The getter and setter of AtomicBool.Value each spell out by hand how the lock is acquired and released. They hide a two-line read or write behind about ten lines of boilerplate, which is harder to read and easy to get subtly wrong on edit. They should say the same thing plainly, with behaviour unchanged.

Today both accessors of Value copy _lock into a local, call Monitor.Enter with the ref lockWasTaken overload inside a try, and release with Monitor.Exit in a finally only when lockWasTaken is set. That is exactly the pattern the C# lock statement compiles to. So the hand-written version adds nothing over lock( _lock ) except noise and a comment explaining it. Having it twice also invites the two copies to drift apart.

I'll replace each body with a lock( _lock ) block that returns _value or assigns value. Because the compiler emits the same ref-overload Enter and the conditional Exit, the edge cases are unchanged. A lock that is never acquired is never released, and the return inside the block still releases on exit. I expect no other code to need changing, since the public shape of Value stays the same. Existing tests that set and read Value, including from several threads, should keep passing and pin that down.